In the level world tests, two facts (the enemy-tank test seeded 13 and the tower/boss test seeded 14) open with the same four-line setup. Each loads level 1, seeds the random generator, places the player's target tank at a given spot and makes the player's "Bullet" shell prefab. Only the seed and the position differ. The repetition makes each fact's real subject harder to see and invites drift if the setup ever changes. I want that shared opening written once in this test class, with each fact still choosing its own seed and player position. No test behaviour should change.

Today Job13 and Job14 each open by calling Stage.Level(1, false), setting Random.seed, calling Stage.Target(x, y) for the player and calling Stage.Shell("Bullet", "PlayerBulletTag", typeof(CPlayerBullet)) for the shot. Then they go on to their own enemies or turrets. Only the seed and the coordinates change between them: 13 at (0, -2) and 14 at (4, -1). Both later use gm, player and shot, so all three have to reach the test body.

I'll add a private static helper in LevelWorldTests that takes the seed and position. It returns the CGameMain and hands back the player GameObject and the shot Rigidbody2D through out parameters. Out parameters keep the call sites close to what they are now: one line declaring gm, player and shot with the same names, and no tuple or small holder type to unpack. A field-based fixture would be the other choice, but the seed and position differ per fact, and xUnit fixtures don't fit that well. Keeping the helper local to this class matches how the neighbouring test classes keep their own small helpers, such as Over() in NetTests. It doesn't belong in Stage, since Stage builds scene pieces rather than whole seeded worlds.

The order of the calls matters. The level must load before the seed is set, and the seed must be set before the target and shell are made. Otherwise any random draws during level setup or object creation would move, and the seeded outcomes the facts check could change. The helper keeps the exact order Level, seed, Target, Shell. Job12 sets itself up differently, so I leave it alone, and I should check that no other fact in the class repeats this exact opening before I stop.

No new test is needed. The existing Job13 and Job14 assertions pin the behaviour down, and they should still pass unchanged, including any Host.Errors emptiness checks, once the helper replaces the inline setup.